When the friends list shrinks after a selection has been made, this method can read the friends list using a stale previous index that now points past the end and fail. It should stay within the current list bounds so that resolving the user for the current world keeps working.

Right now the method returns 0 early in one case. Otherwise it clamps m_iCurrentIndex into the range 0 to count - 1 and then indexes m_lst_pFriendsUserInfo with m_iPreviousIndex unchecked. The comment assumes the previous index is still valid from the last commit or reset. That assumption fails once the list is rebuilt with fewer entries in between, and the lookup then throws an out-of-range error. The comparison against userIDOfCurrentWorld never gets to run.

The simplest fix matches the existing handling of the current index: clamp m_iPreviousIndex the same way before using it. I could instead reset it to the current index, but that would throw away a still-valid previous selection. The early return probably covers the empty-list case, which matters because clamping to count - 1 would give -1 there. That guard still needs a look. A test should shrink the list below the stored previous index and check that there is no exception and the last entry is used.